Planets in Mesha or Tula are almost never marked as Paramocha or Paramaneecha, even when they sit at the tenth degree of the sign. The flags should be set whenever the planet is anywhere within that degree. Without this, charts miss deep exaltation and deep debilitation.

Right now IsParamocha is set only when PlanetRasiD1 is Mesha and PlanetLongitudeInRasi is exactly 10.0. IsParamaneecha works the same way for Tula. The longitude in the rasi is a fractional value, probably derived from the full ecliptic longitude. An exact floating-point equality almost never holds, so these flags stay false for real charts. What the classical rule means is "in the tenth degree", so the test should be on the degree rather than the exact point.

I'll compare Math.Floor(PlanetLongitudeInRasi) to 10.0. That accepts any longitude from 10.0 up to but not including 11.0. I'm choosing this over a tolerance window around 10.0 because it matches how degrees are counted elsewhere. Values below 10, like 9.99, still fail, and that seems right. The IsExalted and IsDebilitated checks around these lines stay as they are. A test should pin down four cases: 10.0 and 10.7 in Mesha set IsParamocha, while 9.99 and 11.0 do not, and the same for Tula. I'll also check that other rasis at 10.5 leave both flags false.